The desktop view models are noisier than they need to be. Every file repeats the same using directives, each observable field takes several lines, and the Arabic status messages are long and worded differently from screen to screen. The labels screen should read tersely, and when a product isn't found it should show the same short message as the product-entry screens, so users see consistent wording.

LabelsViewModel opens with using directives for collections, the MVVM toolkit and the inventory and catalog namespaces. Its filter, results and message fields each carry the attribute on its own line. When Add resolves no product from the trimmed filter, the selected result or a single result, it sets Message to "لم يتم العثور على صنف". I am tidying all the view models together. Each one drops its local usings, collapses plain [ObservableProperty] fields onto one line, and switches to shorter messages, with "صنف غير موجود" for the not-found case on the product-entry and labels screens.

Dropping the usings only compiles if those namespaces are imported project-wide, so I need to add or confirm global imports for ObservableCollection, the toolkit, ProductCatalog, Product and ProductLine. The selectedResult field keeps its multi-line form because it stacks NotifyCanExecuteChangedFor for AddCommand. The lookup order in Add stays the same. A test should pin down that an unresolved filter sets Message to the new text, and that this matches what ProductEntryViewModel now uses.